Several MonoBehaviour scripts, with the night-club girl interaction as the largest, are cluttered with noise that hides what they do: `base.transform` and `this.textMesh` where plain names would do, explicit `(bool)` casts on Unity object checks, a named `value:` argument on `SetBool`, and `Object.Destroy(base.gameObject, …)`. The same file mixes qualified and unqualified forms, so readers stop to wonder whether a qualifier means something. I want these scripts to read in one plain, idiomatic Unity C# style, with behaviour left exactly as it is: same positions, timings, texts, sounds and interaction locking.

`NightClub_Girl` saves its starting position and rotation in `Start`, builds a `TextMesh` label 1.5 units above itself, and on interaction runs either `NoBed` (a six-second message) or `Bed` (player frozen and turned toward her, fade, sound, vehicle sent home, player moved, girl put to sleep for 100 seconds and then restored). The logic is fine. The problem is that it is written in mixed styles. `basePos` is assigned unqualified in `Start` but read as `base.basePos` in `Bed`. `textMesh` is assigned bare but used as `this.textMesh` everywhere after. `transform`, `GetComponent` and `StartCoroutine` all carry `base.`. Two null checks use `(bool)` casts, while the `homePositionTransform` check between them does not.

The fix is purely syntactic. I drop `this.` and `base.` wherever they only restate normal member lookup. I remove the `(bool)` casts because Unity's implicit bool conversion on `UnityEngine.Object` is exactly what the cast calls, so `if (VehicleEnter.lastEnteredVehicle)` performs the same destroyed-or-null test. I pass `true` and `false` positionally to `Animator.SetBool`, since that is already the parameter order. In `DestroyObjectFree`, `Object.Destroy(base.gameObject, time)` becomes `Destroy(gameObject, time)`, because a MonoBehaviour inherits `Destroy`. `ResetPosition` gets the same `base.transform` cleanup. I am not restructuring anything, renaming members, or changing localization keys, including the oddly spelled `"NİghtClub_Girl_NoBed"`. Fixing that key would change which text is looked up, so it does not belong in a no-behaviour change.

The one place where dropping `base.` could change meaning is name resolution. `base.basePos` compiles, which suggests `basePos` (and probably `baseRot`) is declared on `Interactable` rather than on this class. Once the qualifier is gone, `basePos` binds to the nearest declaration. If `NightClub_Girl` ever declared its own `basePos`, the read would silently switch fields. I still need to confirm that nothing in `NightClub_Girl` hides it. Then `Start` and `Bed` keep touching the same storage, as they already do, since `Start` assigns it unqualified. The same check applies to `transform`, `GetComponent` and `StartCoroutine`. If `Interactable` or this class declared a member with one of those names, the unqualified call would bind to it instead of the Unity API. That is unlikely, but worth a quick search.

The edge cases stay as they are. The `(bool)`-to-implicit change keeps the destroyed-object semantics, so a vehicle destroyed after being entered is still skipped. `TextMesh` parenting still uses the girl's own transform. Positional `SetBool` arguments match the two-parameter overload, so no other overload can be picked. The coroutines keep running on this component, and the wait durations are untouched.

Nothing outside these scripts needs to change, because no signatures, fields or public members change. Other scripts using the same `base.`, `this.` and cast patterns could get the same treatment later. Keeping this change to these files keeps it easy to review.

For verification, the main check is that the project compiles with no new warnings. After that, a manual run through both interaction paths should show identical behaviour. Without a bed, the message appears and clears after six seconds, and interaction comes back. With a bed, the label shows, the player is locked and faced toward her, the last entered vehicle returns home when it still exists, and she sleeps and then returns to the exact pose saved in `Start` after 100 seconds. An object with `DestroyObjectFree` should still vanish after its `time`. A `ResetPosition` object pushed past `distanceToReset` should still snap back.